The search tests for views, procedures and triggers are three near-identical facts that each connect, search for "zebra", check that "okapi" finds nothing, and confirm the matching object's text is shown and highlighted. They have already drifted apart. Only the procedure test uses a capitalised term. Only the trigger test sorts its results. They also use different assertions on the shown text. I want one consistent check applied to all three object kinds, so that case-insensitivity, ordering and highlighting are verified the same way everywhere and adding another kind is cheap.

Right now there are three separate facts. ViewSearchListsViewsWithTheTermAndHighlightsIt searches "zebra" and compares the result to herd and stripes without sorting. It then checks that ShowText("herd") starts with "CREATE VIEW dbo.herd AS". The procedure fact searches "Zebra" and uses Contains on the feed text. The trigger fact sorts with OrderBy before comparing and uses Contains on keeper_named. Each one differs from the others in a small, accidental way. As a result, the case-insensitive search is only exercised for procedures and the ordering assumption is only relaxed for triggers.

I'll collapse them into one xUnit Theory with InlineData rows. Each row carries the radio button name, the expected names joined by a pipe, the object to show, and a fragment expected in its text. I pass the expected list as a pipe-delimited string because attribute arguments can't easily hold arrays in VB. Splitting on '|' is clear enough given that none of these names contains a pipe.

Every row gets the same treatment. It searches "Zebra" with a capital letter, so all three kinds prove case-insensitive matching, and the result is sorted before comparison, so nothing depends on database return order. Each row then checks that "okapi" returns nothing, searches "zebra" again, and asserts with Contains on the shown text. For views that is slightly weaker than StartsWith. I accept that for uniformity, and "CREATE VIEW dbo.herd AS" still pins the right object. The expected lists in the data must already be in sorted order, which they are. Search and ShowText stay as they are.